Two comments in the Ilrun interpreter code still point at internal bug numbers: one next to the AmbiguousMatchException for op_Explicit lookup, one on the null check when comparing returned and parameter slots. Those references are opaque to readers. Remove them and keep the explanations, with no change in behavior.

The operator lookup throws System.Reflection.AmbiguousMatchException when a second matching op_Explicit candidate appears. Its comment explains why a true ambiguity can't arise when parameter and return types match, then ends with "bug 15739". Later, where slotReturned and slotParameter differ by type or by Slot.IsEqual, the condition checking that at least one of them is not null carries a trailing "// bug 7984". Neither number tells a reader anything the surrounding text or code doesn't already say. Either it means nothing outside some tracker, or it sends the reader looking for context that isn't in the code.

I'll drop only the bug references. The op_Explicit reasoning and the condition stay exactly as they are, and there is nothing to test because only comment text changes. I could rewrite the null-check comment to explain why both-null slots are skipped, but I'm not sure of the original intent behind that check. Inventing a rationale would be worse than saying nothing.